Isolated tiles are lost when tiles are grouped. If a tile passes the group test but has no matching neighbour in any of the eight directions, grouping returns an empty group for it, and the tile itself never appears in the results. Callers that look for features such as single pits or lone floor cells miss them entirely. A lone matching tile should come back as a one-tile group with no direction flags.

FindConnectedTiles does a breadth-first fill over a Tile[,] map. For each dequeued position it calls TileSet.CheckAdjacentTiles with cardinalOnly false. If the result is MapOrdinalDirections.None, it hits a continue before the tile is added to newGroup or newGroupVecs. So a seed tile with no matching neighbours is dropped. The caller enqueues that seed and then adds newGroup.ToArray() to returnList, which ends up as an empty array. It also marks as checked only the positions that made it into newGroup, so the dropped seed is never recorded as checked.

The fix I want is to stop skipping on None, so the tile is added as a Vec2WithDir with no direction flags. Special-casing singletons in the caller would also work, but dropping the early continue keeps every tile that passes groupTest handled in one place. A tile with no matching neighbours has nothing to add to the queue, so the fill stays bounded. I will update the comments in the caller and the summary so they no longer describe empty groups. The TileGrid version of FindConnectedTiles should get the same treatment so both behave alike. A test should check that a single matching tile surrounded by non-matching tiles yields exactly one group, holding that one position with None flags, and that the position counts as checked.